The Defective Transfers screen under Products has no automated test that exercises it from start to finish. When one store sends broken stock to another, the receiving store should see the transfer listed with the sending store's name and the total quantity. Clicking Receive Defective and confirming should add that quantity to the receiving store's defective stock and take the transfer off the list. A test should lock this behaviour in.

The test class already drives real screens against seeded data. It uses SetUp with a scenario number, Answering to handle confirmation dialogs, Field to reach the private `_vm`, Await to wait on background workers, and Click to fire handlers. The RMA test just before this one follows the same pattern, so I am not writing a view-model-only test. I am going through `RTV.ViewDefectiveTransfers` itself, because the wiring between `bgwFetchTransfers`, `btnReceiveTransfer_Click` and the dialog's `btnAccept_Click` is what a user actually runs. SetUp(2611) probably seeds Main Street as inventory group 26111, Oak Avenue as 26112, and a sprocket product 261103. That needs checking in the fixture data, and the fixture may need these rows added. The transfer and its single item I insert directly, with quantity 2.

The test should check several things. Exactly one transfer is listed. Its OriginatingName resolves to "Oak Avenue" rather than a raw group id. TotalQuantity sums the items to 2. After receiving, a second fetch returns an empty list. Finally, a fresh PersistenceManager reading DataSourceOnly confirms that InvStoreQty for product 261103 has DeffectiveQuantity of 2, which proves the change was written to the database and is not just sitting in cache. The odd spelling of that property is existing naming, so I keep it.